Loading a mushaf page from quran.com has no automated test, so a regression in how a page is requested or turned into lines could go unnoticed. I want a test that confirms page 1 is fetched through the by-page verses endpoint. It should also confirm that the result lists chapter 1, opens with the chapter title, and has one text line per verse, each ending with a verse-end marker.

`QuranCom.Init` already takes a cache folder and an `HttpClient`. `QuranCom.Page(n)` returns a page with `Chapters` and `Lines` built from `MushafLine` values such as `Title`, `TextLine` and `End`. So I can test the whole path without the network. I give it a client built on the test `Handler`, which records the request URI and returns a canned response. I point the cache at a fresh `Fixture.NewFolder()` so no earlier cached response can satisfy the call. The canned body has seven Al-Fatiha verses. Each has one word and one end marker, both on page 1 at line a+1. That leaves line 1 empty for the surah title, and `pagination.total_pages` is 1, so one response should be enough.

The assertions follow from that. The request URI contains "/verses/by_page/1?". `Chapters` is exactly [1]. The first line equals `new MushafLine.Title(1)`. Exactly seven text lines have parts. The seventh line's second part is an `End`. I filter to text lines that have parts because the page may pad with empty lines, and I don't want the test tied to the padding count. `asked` holds only the last request, which is fine for a single-page response. Other test files and production code should not need changes.